The "Set Minimum Flexible Height" command for HTML tab controls can be offered even when the selection is empty or includes something other than a tab control. Running it on such a selection fails partway. The command should be available only when every selected item is an HTML tab control.

The setter runs `TransactOnElements` over the selected models and casts each one to `HtmlTabControlModel` to assign `MinFlexibleHeight`. That cast is the real precondition. If any selected model is another kind of `VisualModel`, the cast throws inside the transaction. I could make the setter skip non-tab models with `OfType`. But that would quietly apply the height to only part of a mixed selection, so I prefer to disable the command there.

I'll add a static `CanSetMinFlexibleHeight` that has the usual can-execute signature. It gathers `GetSelectedModels<VisualModel>()` once into a list, which needs `System.Linq`, and returns true only when the list is non-empty and `All` models are `HtmlTabControlModel`. The count check matters because `All` is true on an empty set. I still need to pass this predicate to the command's definition as its can-execute. Tests should check that a selection of only tab controls enables the command, and that empty and mixed selections disable it.